The database access class for card environments still logs through the old debug-level scheme and builds its gym-room filter from the old per-manufacturer device family enums. The shared enum library now exposes a single device family enumeration alongside the manufacturer system enumeration, and the shared logger has its own error level. This file no longer lines up with either. Bring it in line with the rest of the database layer, so that exceptions are recorded at the logger's error level and the room access query uses the unified family values. The generated SQL filter should still express the same device conditions.

This class wraps a `_bigLogger` and, in every catch block, writes the exception message with `(int)DebugLevels.AlsoAFileOutput` as the level. That covers `UpdateCardMovingEnvironmentUnderGroupOfEnvironment`, `AddAllCommonAccesses`, `AddAllRoomAccesses`, `AddAutomaticRoomAccess`, the two `GetCardEnvironment...ByQuery` methods, `GetCustomerStaffSurnameAndStateByID`, and the two `LoadRowsOfQuery` handlers. The room access method also builds a `WhereClause`. That clause restricts environments to those with a Melveto actuator-start or actuator-gateway device, or a Wolf smart cart. It gets its integers from `Enum.ManufacturerSystemType`, `Enum.MelvetoDeviceFamilyType` and `Enum.WolfDeviceFamilyType`.

The surrounding database classes are moving to a unified `DeviceFamily` enumeration that replaces the per-vendor ones (`MelvetoDeviceFamily`, `MelvetoDeviceKnownFamilies`, `KnownDeviceFamily`). On the logging side, a sibling file already switches from a `LogType.ERROR_FILE` cast to `Logger.LOG_ERROR`. If this file keeps the old names, it falls out of step with the shared libraries, and its logging falls out of step with the rest of the layer.

For the logger calls I use `global::BIG.Shared.Classes.Logger.LOG_ERROR`, the same constant the sibling file already uses. Every call in this file is an exception handler, so the error level is the honest one. The message text and the `GetType().Name` source stay exactly as they are. I fully qualify it with `global::` rather than relying on a using directive. Inside `namespace BIG.Database` with an `Enum` alias elsewhere, a short name like `Logger` or `Enum` could bind to something unexpected. The explicit path avoids that, and the same goes for `global::BIG.Static.Enum.ManufacturerSystem` and `global::BIG.Static.Enum.DeviceFamily` in the query.

The risk in the query is semantic, not syntactic. The clause compares integers stored in `KNOWN_DEVICES.DEVICE_FAMILY` and `MANUFACTURER_SYSTEM`. If `DeviceFamily.ActuatorStart`, `ActuatorGateway` or `SmartCart` carry different numeric values than the old per-vendor members, the filter silently selects different rooms. I need to check the enum definitions to confirm each member maps to the same integer as before, and do the same for `ManufacturerSystem.Melveto` and `Wolf`.

The old design allowed the same number to mean different families for different manufacturers. A merged enum cannot express that. So I also want to make sure SmartCart and the Melveto actuators don't now collide or shift. The clause still pairs each family with its manufacturer in the SQL, so the pairing logic itself is unchanged.

Beyond this file, other database classes already reference the unified names. I still need to look at whether any `DebugLevels` or old enum usages remain in this file outside these hunks. A good test builds the room-access `WhereClause` and asserts the literal integers in the generated SQL match the previous output, run against data with a Melveto gateway, a Melveto actuator start and a Wolf smart cart. A second check forces an exception in one of these methods and confirms the logger receives the error level with the unchanged message.